In the Availability component's `CheckAllRequired`, the required-Employee check is indented as if it only runs when `Employee` is non-null. It actually always runs. The layout should match the real behaviour so readers and reviewers are not misled, with no change in behaviour.

The statement `if (Employee != null)` has no braces. Its only body is the assignment of `nestedRequiredResult` from `Employee.CheckRequiredIDs()`. The following `if (Employee == null || Employee.IsNullRec || IsNull("EMPID") || !nestedRequiredResult.IsSuccess)` block is a separate statement that always executes. It is indented one level deeper, though, so it reads as nested. The code is correct; only the indentation lies. The fix is to pull that block out to the same level as the surrounding statements.

The code itself suggests another reading: wrap both in braces under `Employee != null`. That would be wrong. The `Employee == null` clause would become dead, and a missing employee would no longer produce error 2487000. When `Employee` is null, `nestedRequiredResult` keeps its initial value and is still added to `result`, so its initialization is worth a look.

A test should pin down three cases:
- A null `Employee` yields 2487000.
- A null-record `Employee` or a null `EMPID` yields 2487000.
- A valid `Employee` with an `EMPID` does not yield 2487000.